The arch entity's code uses generic local names that say nothing about their role. One is a plain "array" holding the disco letter sprite names. Another is a "num" in ShowNextDiscoLetter holding the letter that was lit before. Readers have to trace each use to understand the fade logic. The names should say what the values are, and behaviour must stay exactly the same.

In the constructor, a string array named "array" lists the letter names ("D", "I", and so on). Each entry is appended to ArchEntity.path to create one of the eight FSprites in discoLetters. In ShowNextDiscoLetter, "num" captures curDiscoLetter before it advances modulo 8. If that saved index is non-negative, the letter is faded out, and then the new current letter is faded in. Neither name tells the reader any of this. "num" is the worse of the two, because the fade-out branch reads as though it uses an arbitrary number, not the letter that was lit before. I'm renaming them to letterNames and previousLetter. Both are locals, so nothing outside these two methods is affected.

I'm not pulling the names into a field or a constant, and I'm not changing the loop bound of 8. That would go beyond a readability fix and could change behaviour. The existing comment already explains the wrap and the −1 start, and it reads better next to a variable called previousLetter. There is no logic change, so no new test is needed. A check that the first call fades nothing and later calls fade the prior letter would still hold.